Element generation can crash in two situations. The first is when a weighted random pick finds no element it can choose. The second is when two reduction targets match the same prototype. In both cases the generator should carry on quietly, not throw, because one odd configuration should not break generation.

In the generation path, the index from GetRandomElementModelByWeights(_validElementsWeight) goes straight into _validElements[randomIdx], and the element it selects is handed to _multiDropMode.RegisterElementPrototype. The helper probably returns a negative value when it cannot pick anything, for example when all weights are zero. That negative index makes the indexer throw. The method already returns null when there is nothing valid, so returning null on a negative index matches the existing contract. Clamping the index to zero is the other option, but it would quietly pick an element whose weight excluded it.

When reductions are activated, the loop calls _activeReductionRate.Add for every key that passes TargetMatch. The existing comment already says this throws if two targets match the same prototype. I will keep the first rate that becomes active for a key, by checking ContainsKey before the Add. I am not using an indexer assignment, because that would let the later target overwrite the earlier one, and I don't want the result to depend on match order. Tests should check two things: generation with all weights at zero returns null and does not throw, and two overlapping targets leave the first matched rate in place.